Every cloud script callback in the game client has its own copy of the "no function result" check, including the error code and the message "Cloud script returned no result." The copies have already drifted in form. That check should behave the same everywhere and live in one place.

In the weekly ship fetch, the success callback of ExecuteEntityCloudScript tests whether response.FunctionResult is null. If it is, the callback builds an ErrorResult with CloudScriptAzureFunctionsExecutionTimeExceeded and "Cloud script returned no result." as both messages, passes it to the error callback, and returns. The same block appears in the build info, leaderboard, event, player statistic and generic execute callbacks. One of them spells it with a local message variable and an extra null argument. I'm moving this into a single static method on PlayFabUtil, next to the existing error helper. The method reports the missing result to the error callback and returns true, so each call site shrinks to one guard followed by return.

A plain throw or a null-coalescing default would change behaviour. Returning bool keeps the exact control flow. Flags that the callbacks clear before the check stay where they are. The helper still tolerates a null callback. A test should pin two things: a null result invokes the callback once with that code and message and returns true, and a non-null result returns false without invoking the callback.